Several test classes each build their own temporary user tree by hand: they point USERPROFILE, XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh folder, save and restore the old values, and clear the cached JunkPrivacyLocs.SystemUsers list. The privacy scanner tests carry one such copy. The copies have already drifted: this one keeps the user name's case, while the main window tests lower-case it. The privacy scanner tests should use one shared setup, so every suite gets the same user tree and the same cleanup.

Today the constructor of cJunkPrivacyScannerTests builds the user's folder under a new temporary folder, using Environment.UserName as written. It creates AppData/Local, sets the three variables, and nulls JunkPrivacyLocs.SystemUsers. Dispose loops over a dictionary of saved values and nulls the cache again. MainWindowViewModelTests does nearly the same but lower-cases the user name, because the file-system scanner reads profile paths in lower case. I am moving that setup into TestEnvironment as NewUserTree. It returns the profile folder and hands back, through an out parameter, an action that restores the variables and clears the cache. A general SetVariables helper does the save-and-set work, so other suites that only touch a few variables can use it too.

In this class the constructor then keeps only what it needs. sLocal is AppData/Local under the returned profile, and sTrash sits under it as before. Dispose just calls the restore action. The shared helper already creates AppData/Local, so the explicit Directory.CreateDirectory goes away, along with the dictionary field and the now-unused variable list.

One behaviour shifts: the profile folder name becomes lower case here as well. That matches what the scanner expects, but I still need to check that no assertion in this class compares against the user name's original case. The order of cleanup matters too. Restoring the variables and nulling SystemUsers in the same action means the next test rebuilds its user list from the real environment. The existing scanner tests should keep passing unchanged, and that is what pins the refactor. I also need to look at the suites not in this pass that still hand-roll the variables.